The persistence helper interface in Elrevia.Vcl.Classes has an unreadable name, `__n25f2fd84ce619450d147d096`. TGraphicsObject, TGraphic, TCanvas, TListItem, TListItems, TItemProp, TDdeCliItem and other classes implement it, and they all repeat that string in their declarations and in their explicit implementations of AssignTo, DefineProperties and GetOwner. This makes the code hard to read, search and maintain. The interface needs a meaningful name, used the same way everywhere. Behaviour must not change.

TGraphicsObject derives from MarshalByRefObject and implements the interface `Elrevia.Vcl.Classes.__n25f2fd84ce619450d147d096`. It has three explicit implementations: AssignTo(MarshalByRefObject), DefineProperties(TFiler) and GetOwner(). Each one forwards to the class's own virtual method, and those methods in turn delegate to TPersistentHelper. It is unclear what the interface's current name refers to. Its members, and the fact that TPersistentHelper does the real work, show it is the persistent-helper contract. IPersistentHelper describes it and fits the existing I-prefix convention, as in IStreamPersist.

I am renaming only. The forwarding bodies, the cast to System.MarshalByRefObject in GetOwner, and the virtual methods all stay as they are. I could add a new interface and keep the old one beside it, but that would force every class to implement both. A rename of the declaration, plus every reference to it, is simpler and leaves one contract.

Every implementer has to change at the same time, or the build fails on an unknown type or an unimplemented member. That covers TGraphicsObject and TGraphic in Graphics, TCanvas, TListItem and TListItems in ComCtrls, TItemProp in ValEdit, TDdeCliItem in DdeMan, and probably more. References appear in fully qualified form and, where a using for Elrevia.Vcl.Classes is in place, in short form, so I need to search for both. Any casts to the interface inside TPersistentHelper probably need a look as well. The full build is the main check. A test should confirm that calling AssignTo, DefineProperties and GetOwner through the interface on a TGraphicsObject still reaches the class's virtual overrides.